The keyboard and mouse hook code, and other input and window handling, compares against Windows hook IDs, key-message codes and virtual-key codes that the shared interop class does not define. The build fails. These values should be defined once, where every caller can use them.

Today the Native class holds the P/Invoke declarations and the note about keeping hook callbacks referenced, but none of the numeric Win32 values. CapsApp's keyboard hook already tests the message against Native.WmKeyDown, WmSysKeyDown, WmKeyUp and WmSysKeyUp, and those names do not resolve. Installing the hooks, the message-filter call, Escape handling while a key is being recorded, the modifier checks and showing a window probably need their values too. I am putting all of them in Native as int and uint constants, next to the calls that use them. System.Windows.Forms.Keys is an alternative, but the hook reads the key as a raw int with Marshal.ReadInt32, and plain ints avoid casts at every comparison.

The values must match the documented Win32 numbers exactly: hook types 13 and 14, the four messages 0x0100 to 0x0105, and the VK codes. Sys variants count as presses because Alt combinations arrive as WM_SYSKEYDOWN. A low-level hook probably reports left and right modifier codes rather than the generic VK_SHIFT, VK_CONTROL and VK_MENU, so code that compares hook keys to these constants still needs a look. A test should pin down the constant values and check that a 0x0104 message counts as a key down.